The reporting tests build sessions whose company paths sit under C:\Compac\Empresas, but company folders now live under C:\Empresas. The session data the tests create should point at the current location, so the tests exercise the same layout the service uses.

Today the invoice helper SessionWithInvoice and the payroll test FindsAPayrollReceiptByItsPeriodKeyAndEmployee each pass a hard-coded company path under C:\Compac\Empresas to service.Session. The default companyPath on Session in the test support class, which points at adDEMO, also uses that old root. Since company folders are now expected under C:\Empresas, sessions written into Sesiones.xml probably carry a path that the company lookup no longer matches, so reports tied to those sessions would not find their company.

I am updating the default parameter and each literal to C:\Empresas plus the company name (adNOMINA, adDEMO, or whatever SessionWithInvoice is given). I am not adding a shared constant, because the edit stays small and the paths remain readable at each call. Other tests or fixtures that still spell out the old root probably need a look too. The existing assertions already pin down the behaviour: GetDataReport should still resolve the payroll receipt for period 20212021060120210615Quincenal and employee E-120 through the new path.